When the control panel reads the current schedule type, the value fetched for a daily schedule sits in a local named like a trigger type, yet it holds the daily schedule's enable state. Readers are misled. The name should match what the value means, with no change in behaviour.

GetSchedulesTypes asks Module1.GetSystemScheduleType for the trigger type and switches on it. In the daily branch it sets m_taskTriggerType to TASK_TRIGGER_DAILY, then calls Module1.GetDailyScheduleEx01, passing a ValueType local by ref. That local is called triggerType. The trigger type is already in nTriggerType and m_taskTriggerType, so a third "trigger type" suggests the call fetches it again. As I read the call, it hands back whether the daily schedule is enabled. I still want to confirm that against the GetDailyScheduleEx01 signature before I commit to the new name.

I rename the local to dailyEnable. I keep its ValueType type and its null start value. A discard is no option because the argument is passed by ref, and dropping the local would change how the call works. I need to check the rest of the method, including the weekly and later branches, for other uses of the old name, so every use is renamed. Nothing should change at run time. A build and the existing schedule tests should be enough, with a check that a daily schedule still sets m_taskTriggerType to TASK_TRIGGER_DAILY. The same cleanup drops an unused dwFolder assignment in TimeRepair.